The generated protobuf serializers for our table types copy every scalar field into a numbered local before writing it. The names run tmp8 through tmp19 in the achievement serializers, and `t`, `u`, `num` and similar names appear in the sibling files. Each optional int32 or uint32 field therefore takes three lines of noise, and the numbering jumps around between methods. I want these write paths cleaned up so that each scalar field is written straight from the instance. The bytes on the wire must stay exactly the same, and the code should be easier to read and review.

Today every optional scalar in these serializers follows the same shape. The code checks the field's `...Specified` flag, stores the property value in a local such as `global::System.Int32 tmp9 = instance.id` or `global::System.UInt32 tmp10 = instance.max_index`, writes the field header with wire type 0, and then passes the local to `ProtoWriter.WriteInt32` or `WriteUInt32`. The local is used exactly once, right after the field header is written. It adds nothing except a name that makes the reader look back to see where the value came from.

The need is readability, not behaviour. The numbered temps are inconsistent from method to method. The table serializer uses tmp9 and tmp10, while the achievement record runs tmp8 through tmp19 around the string temps, and the other files use `t`, `u`, `num` or `serializeType`. That inconsistency makes the methods hard to compare side by side, and any later edit that adds a field has to thread another number through. Passing `instance.serialize_type`, `instance.record_key`, `instance.award_cnt` and the rest directly into the write call makes each block read as "header, then value".

I am keeping the string locals on purpose, such as `string tmp10` and `tmp12`, which are shared across the name, icon and link fields. The code already says that each of these is checked for null before being written, so the local is doing real work there: the property is read once, and that same value is both tested and written. Inlining those would mean either reading the property twice or restructuring the null checks, which is a different change. The value-type fields have no such check, so reading the property directly is equivalent. The only thing that could differ is a getter with side effects or one that returns different values per call, and here each getter is still called exactly once per specified field. The order of operations shifts slightly, because the read now happens after `WriteFieldHeader` instead of before it. If a getter could throw, the header would already be written when it does. These look like plain data properties, so I expect no difference, but that is the one edge worth keeping in mind.

The same cleanup belongs everywhere this pattern appears, so it does not linger in half the files. That covers the achievement table, modules, award and record serializers in this file, and the matching draw hero, draw package, holy slot and battle camps serializers in the others, including the float `growth` field written with `WriteSingle`. Field numbers, wire types, the `...Specified` guards, the subtype check with `ThrowUnexpectedSubtype`, list handling, and `AppendExtensionData` stay as they are. The explanatory comments about varint sizes stay too, including the notes that 300 takes two bytes and that a negative int32 uses the ten-byte form. They describe the wire format, which is unchanged.

Another fix the code suggests is to fold the locals into a helper such as a "write int field" method. That would change the structure of every method and bring in a new abstraction for a purely cosmetic goal. Inlining the expression is the smallest edit that removes the noise.

A test should serialize representative instances of each record type and compare the output bytes. Each instance needs a mix of specified and unspecified fields, a negative int32, a uint32 large enough to need several varint bytes, null and empty lists, and null strings. The comparison should be against bytes captured before the edit, and a round trip through deserialization should return equal objects. Byte-for-byte equality is what really pins down that nothing moved.